The web app wires up its own page and reference-book stores by hand. It does not register the common services that the shared components library provides. The app needs those shared services, such as the common identity stores it now builds on. Its own IRefBookStore and IPageStore implementations must still be the ones resolved.

Right now the DI setup only binds ComponentsConfig from the "Components" section. It then registers RefBookStore and PageStore as scoped with AddScoped, but nothing pulls in the library's default services. AppRole and AppUser are moving onto the library's CustomRole/CustomUserStore types, so the app needs the library's registrations. I'll call services.AddComponents() next to the config binding. The risk is that AddComponents probably registers its own IRefBookStore and IPageStore. If I then AddScoped the app versions, the container holds two descriptors. A single resolve gets the last one, but IEnumerable resolution or TryAdd-style logic could pick the wrong one.

So I'll switch both to services.Replace with ServiceDescriptor.Scoped. That needs the Microsoft.Extensions.DependencyInjection.Extensions using. Replace drops the first matching registration and adds the app's own scoped one, so ordering matters. AddComponents must run before these lines. Whether AddComponents registers these interfaces at all still needs a look. If it doesn't, Replace just adds them. A test should resolve IRefBookStore and IPageStore from a built provider and assert they are the app types. It should also check that exactly one descriptor exists for each.